A PropertyBag built from a state string, or reloaded through FromString, can report IsModified as true straight away. This happens when the input text differs from what the bag would write back, for example through extra spacing or a repeated key, even though nothing changed. A freshly loaded bag should count as unmodified until its contents actually change. Separately, the MD5 provider used for hashing is never disposed, and it should be.

Today FromString clears the bag, sets syncStart to the MD5 hash of the raw input string, copies that into current, and then parses. I take IsModified to compare the baseline against a hash of the rebuilt text, probably via ToString, though I still need to check that. If so, any input whose formatting or key order differs from the serialized form reads as modified at once. The existing comments even describe this behaviour, and the constructor's comment promises the opposite. The simplest fix is to call SetUnModified after parsing succeeds, just before returning, so the baseline becomes the hash of the rebuilt contents. I keep the early hash assignment so syncStart and current are never null during parsing. If parsing throws, the input-text baseline remains, which is acceptable. I also need to confirm that SetUnModified rehashes the current contents. I'll update both comments to match. ComputeHash also leaks the provider, so I'll wrap it in a using block.

A test should load a string with irregular spacing or a repeated key and assert that IsModified is false. It should then change a value and assert that IsModified is true.